On a wizard-made account with workflow switched on, the issue-156 test covers giving up an audited WA08 voucher by code, but it never checks giving up an audited WL20 voucher. A regression in WL20 give-up would go unnoticed. The test should also give up WL20-0003 by code after its audit and confirm it is no longer audited.

The test does several things in order. It submits WL20 voucher 3 and audits WL20-0003 with VoucherControlAuditByCode using WFAuditAction.Agree, then asserts HasAudited. After that it moves on to WA08: it submits voucher 8, deletes the row from WA_WagesSettleVoucher and runs WFForwardProcessor. Later, going by its comment, it gives up an audited WA08 voucher by code. Give-up on WL20 is never exercised, even though that voucher is already in an audited state at that point. The DTO elsewhere is gaining an AuditorId. Give-up probably needs to know who the auditor was, so WL20 give-up should have its own coverage.

The cheapest place to check it is right after the WL20 audit assertion, while that voucher is known to be audited. I'll call VoucherControlAuditByCode with WFAuditAction.GiveUp and "弃审", assert that it returns true, then assert HasAudited is false. That shows the state really goes back, not just that the call succeeds. I'll leave the test as one method rather than splitting it, because setting up the wizard account is the expensive part. The comment needs updating to say that both WL20 and WA08 vouchers are given up by their auditor.